Several interop record classes, including the database object record, the alert record, the job options, schedule, filter and logon control records, pin every field with an explicit byte offset. Some of them hold strings or arrays at offsets that are not a multiple of eight, and the runtime probably refuses to load such a type when it runs as a 64-bit process. These records need to load and marshal on any platform while keeping exactly the same native sizes and byte positions, such as 340 bytes for the object record.

Today each of these classes uses LayoutKind.Explicit with Pack 1 and a FieldOffset on every member. The offsets follow the native records byte for byte: cDTB_OBJECT puts filler at 80, nameSpace at 83 and name at 84, cDTB_ALERT puts the 252-byte other array at 20 and alertTime at 272, and cDTB_PRPSET puts otherInfo at 500. The doc comments work those numbers out by hand.

The trouble is that explicit layout shapes the managed object as well as the marshaled one. As I understand the runtime's rule, a field that holds an object reference, such as a string or an array, has to sit at a pointer-aligned offset and must not overlap a non-object field. With 4-byte pointers, offsets like 20, 84, 156, 180 or 500 pass. With 8-byte pointers they do not, and loading the type fails before any marshaling happens. The records are correct as native layouts, but those with a string or array at such an offset cannot be loaded in a 64-bit process.

I am switching each class to LayoutKind.Sequential while keeping Pack 1. With sequential layout the runtime is free to arrange the managed object however it likes, and the marshaler lays the fields end to end in declaration order with no padding. Because every record here is a contiguous run of fields, declaration order gives the same offsets as the explicit values. The one gap is in cDTB_OBJECT, where bytes 81 and 82 had no field. Sequential layout cannot skip bytes, so I am adding a two-byte ByValArray named unused between filler and nameSpace. That keeps nameSpace at 83 and name at 84. I am not keeping explicit layout with only the object fields moved to aligned slots, because that would break the native byte positions. I am also not changing the field types, because strings and arrays are what the callers use.

The risks are mostly in nested types. cDTB_JSTINF now relies on cDTB_JSTINF_SUMMARY, _DEVICE and _MEDIA marshaling to exactly 84, 36 and 56 bytes. cDTB_PRPADDRESS relies on Svc.XPTADDR marshaling to 20 bytes. Before, the explicit offsets would have hidden a mismatch there; now a wrong size shifts every later field, so those types need a check. The unused array starts out null. I still need to confirm that marshaling a class with a null ByValArray field writes zeros rather than throwing; if it throws, callers have to fill it in. The doc comments change from offset wording to order wording, and the cDTB_PRPADDRESS note now says outright that uniqueId lands at 24 because XPTADDR is 20 bytes.

The same pattern appears in other files, for example cCONNINFO with its XPTADDR at 76 and the field after it at 96. Those get the same treatment, and their comments that speak of offsets need the same rewording. Any other Explicit record holding strings or arrays should probably be looked at too.

A test should pin down sizes and offsets with Marshal.SizeOf and Marshal.OffsetOf: 340 bytes for cDTB_OBJECT with nameSpace at 83 and name at 84, and 276 for cDTB_ALERT with alertTime at 272. For cDTB_PRPJOBOPTIONS it should check 468 with compType at 460, and 1000 for cDTB_PRPSET. It should check 3880 for cDTB_PRPSCHEDULE, 820 for cDTB_FILTER with mediaObjectId at 692, and 88 for cDTB_PRPADDRESS. It should also check the media and stream offsets of 120 and 176 in cDTB_JSTINF. A round trip through StructureToPtr and PtrToStructure on a zeroed block, reading known bytes back at known positions, would confirm the marshaled bytes match as well as the sizes.